The two garden drop grids, the own-garden one and the friend's-garden one, each carry their own copy of the same plumbing. That includes the root and win_garden fields, the 100 by 80 cell size and the getCell lookup by "cell" plus a two-digit number. The copies can drift apart. They should share one definition while keeping each grid's layout and behaviour.

Today PVZ_window_gardentable_my derives directly from NGUI_windowBase. It declares its own public root, a hidden win_garden reference, and private cellWidth and cellHeight constants of 100 and 80. It also has a getCell method that finds the child named "cell" plus the number padded to two digits and returns its UISprite, or null when the child is missing or the number is negative. The friend grid has the same members word for word. The only real difference between the two is which cells exist and how the layout method places and colours them.

I'll pull the shared members up into a common base class that derives from NGUI_windowBase. Both grids then inherit from it. The constants become protected so the layout code in each grid still reaches cellWidth and cellHeight unchanged. An interface wouldn't help here, because what's shared is fields and constants. The cell sprite fields stay in each subclass, since each grid has a different set. Serialized root and win_garden keep their names, so inspector links on existing objects probably survive, but that still needs a look in the scenes and prefabs. Anything that calls getCell or reads win_garden through either concrete type should keep compiling. A check should confirm getCell(40) returns cell40, and that getCell returns null for a missing or negative number.